When DesBuilder.BytesEncrypt fails, for example because the key is not 8 bytes long, it hands back the input bytes unchanged. Callers cannot tell that apart from real ciphertext, so plaintext can leak onward as if it were encrypted. A failed encryption should return an empty result.

Today the catch block in BytesEncrypt logs the exception with Logger.WriteLineError and then returns value, the same bytes that came in. A key that is not 8 bytes, such as "SHORT", makes the provider throw, and the caller gets its plain bytes back as if they were ciphertext. I am changing the catch to return an empty byte array. I am not rethrowing, because the helper already answers null input and bad ciphertext with empty results (BytesEncrypt(null) and BytesDecrypt on garbage both come back empty). Staying with that convention keeps callers from needing new exception handling.

The test should pin this down. BytesEncrypt of { 5 } with "SHORT" should now be empty, not { 5 }. I am also updating the comment above that assertion so it no longer describes the input coming back as it was. Other callers that might rely on getting their input back after a failure probably deserve a quick look.